Several spots in the TCar code are written in a roundabout way: boolean expressions wrapped in redundant ternaries, results parked in a temporary only to be returned, and confusingly named locals and helpers. They make the code harder to read. Clean them up without changing any behaviour.

In spawnBeat, the comparison `Timing.ctime - ctime >= dtime` already yields a bool, so the `? true : false` wrapper adds nothing. I can assign the comparison directly. The ctime update and the return value stay the same. Near the end of the file, the velocity method builds a normalized, scaled Vector3 into a local `v`, and a "done:" comment sits before `return v`. Returning the expression directly gives the same result and drops the stray comment. The angle handling for SpawnStyle.Rotary above it stays as is.

The same kind of tidy-up is happening in sibling files too. There I rename the odd locals `distory`/`distain` to `distance`/`gap`, rename `assumption` to `bothKnown`, and turn the `collider == null ? false : ...` ternary into a short-circuit `&&`. Because these are pure refactors, I am not adding a new test. What matters is that existing behaviour stays the same: spawnBeat is true exactly when the elapsed time reaches dtime and it resets ctime then, and the returned velocity vector is unchanged for both spawn styles.